The query-building and query-execution code in CQConnectorInterface uses meaningless local names. A counter called `num` decides which predicate group the date section and the type-and-tag section use. A string called `str` holds the path of the temporary search-result file. Readers have to trace each use to learn what these values mean. The goal is for these locals to say what they hold, as part of a wider naming cleanup across the connector. Behaviour, query text and return values must stay exactly the same.

The query-building method parses the search XML into a `StringBuilder` of querybuilder parameters. An int `num` starts at 0. It is passed with a post-increment to `readDateBetweenSection`, which therefore gets 0, and then to `readSearchTypeAndTagSection`, which gets 1. The comment above that call explains this using the bare name `num`. The value is really the group index for each predicate section, so I'll call it `groupIndex`. I'll keep the post-increment exactly as it is, because the two sections need distinct indices in that order, and rewrite the comment to use the new name. Swapping in literal 0 and 1 would also work, but it would change the code's shape for no gain. The counter still makes it easy to add sections later.

In `executeQuery`, `str` is built from the TEMP environment variable plus "\\searchResult.json". It is handed to `MyHttpClient.GetNodeContent` as the output target and returned on success. `resultFile` says what it is. The null return on failure and the log calls stay untouched.

This is a pure rename. Nothing outside these methods can see these locals, so no other code has to change; the other methods being cleaned up get their own renames. A regression check should confirm that the generated query string is byte-for-byte unchanged. That means the date group still uses index 0 and the type/tag group index 1, and the string still ends with "p.limit=-1&p.offset=0". It should also confirm that `executeQuery` still returns the TEMP-based path on success and null on failure.